Two client calls to the cash-movement API put decimal amounts into the query string using whatever culture the machine happens to run under. These are the check for an already-registered additional movement and the lookup for an existing movement code. On machines with a Spanish or other comma-decimal locale, a value like 12.5 goes out as "12,5". The server then misreads it or rejects it, so the checks give wrong answers. Amounts should be sent the same way regardless of the user's regional settings.

Right now `VerificarMovimientoAdicionalRegistrado` interpolates the `decimal valor` straight into the URL, and `ExisteCodMovimiento` does the same with the `double monto`. String interpolation formats with the current culture, so the decimal separator depends on the client machine. The dates in the same URLs are already pinned down with `ToString("o")` and escaped. The amounts are the only culture-sensitive part. A comma-decimal locale produces values that probably won't bind the way the server expects, or that come out as a different number entirely.

The fix is to format both amounts with `CultureInfo.InvariantCulture` and pass the result through `Uri.EscapeDataString`. That way they follow the same pattern as the other parameters. It needs the `System.Globalization` import. I could change the thread culture instead, or use a `FormattableString.Invariant` wrapper on the whole URL. But that would also touch the `int` and `DateTime` pieces, which already behave. Formatting the two values explicitly keeps the change local and obvious. Escaping matters here, since invariant output in exponent form such as "1E+20" contains a '+' that a query string would read as a space. It also keeps the calls consistent. Other methods in this client that put numbers in query strings still need a look for the same problem.

Edge cases: a `double` may format in exponent notation ("1E-05") or with many digits. The server's binder probably accepts that under invariant parsing, but it is worth checking. A test should run both methods under a culture such as es-ES and assert that the outgoing request URI has "valor=12.5" and "monto=12.5", not a comma. It should also check a negative amount.